GUIControlLib should build cleanly again after the grid's column-type lookup was tidied up, and it should behave as before.

The derived grid no longer has its own integer-index `GetColumnType` that returned the typed `ColumnType`. Calls that pass a raw column index now get the base class's plain integer, so comparisons against `ColumnType` values in the column-settings code no longer type-check. Separately, the bare `EventHandler` in the grid's constructor can now be read as the grid library's own delegate of that name.

Wanted: the code compiles, each event is wired to the intended delegate, and the file-name column stays visible.

Right now the constructor wires the grid's events with fully qualified delegate names such as `DSS.GUIControlLib.SelsaTro.SelsaTro.EventHandler` and `...MouseEventHandler`, while `VisibleChanged` uses a bare `EventHandler`. Further down, in the code that applies saved column settings and adjusts display order, the code asks `GetColumnType(column.Index)` and compares the answer with `ColumnType.FileName`, or stores it in a `ColumnType` local.

That second pattern only worked because the derived grid hid the base method with `new ColumnType GetColumnType(int index)` and cast the base result. That hiding overload is being dropped. Callers that want a plain integer key, for `ColumnKey[...]` and the visibility table, keep using the base's index overload, which probably returns an int given how those callers use it. Callers that want the enum go through `GetColumnType(DataGridViewColumn)`, which now does the cast itself. Once the hiding method is gone, `GetColumnType(column.Index) != ColumnType.FileName` compares an integer with an enum and no longer compiles. The same goes for assigning it to `ColumnType columntype`.

For the two call sites here I pass the column object instead of its index: `column` in the loop that skips the file-name column, and `c` when building `columntype` while reordering. I prefer this to casting at each call site. The column overload already does exactly `(ColumnType)GetColumnType(column.Index)`, so the result is identical, and the cast lives in one place. It also matches how the sibling code now calls it, for example in `GeneralDataGridView_SortCompare` and the filter-click path. The `GetMatchListItem(items, column.Index)` lookups keep using the physical index, as the comment above that block says, so they stay as they are.

The event wiring is the other half. The grid library defines its own `EventHandler` delegate under `SelsaTro.SelsaTro`. Depending on which usings are in scope, a bare `EventHandler` for `VisibleChanged` is either ambiguous or resolves to the wrong type, and the event is declared on the Control base with `System.EventHandler`. I spell it `System.EventHandler` to be explicit, as the filter-panel lines just below already do. Another grid file gets the same treatment. While I am here, I shorten the `DSS.GUIControlLib.SelsaTro.SelsaTro.*` prefixes to `SelsaTro.SelsaTro.*`. This code already sits in `namespace DSS.GUIControlLib`, so the shorter form binds to the same types, and it matches the other grid's constructor. The `SelectionChanged`, `Sorted` and `CurrentCellChanged` events still use the library's `EventHandler`; only `VisibleChanged` and the filter-panel events take the System one.

For edge cases, `GetColumnType(column)` dereferences the column to read `Index`. Both call sites already hold a non-null column from iterating `Columns` or a loop variable, so nothing new can be null there. The file-name column must still be exempt from hiding, and the display-index comparison against `destDisplayIndex` is untouched. Other files that still call `GetColumnType(x.Index)` and expect the enum need the same look. The sibling grid file is already being converted, but I should search the project for any remaining ones.

A test should check two things after loading saved column settings. First, the file-name column is never hidden, even when its saved entry says it should be. Second, reordering puts each non-file-name column at its saved `uiOrder`. It should also confirm that toggling the grid's visibility still runs `GeneralDataGridView_VisibleChanged`, and that sorting and filter clicks still reach their handlers. The main proof, though, is that the library builds with the hiding overload gone.